The help lookup in the Utilerias forms no longer compiles. The referenced library now names its eBook namespace differently, and the license service proxy has also been renamed. The help dialog needs to open again against the current library names so the forms build and work.

Right now the method looks up the help table and throws "No fue posible encontrar la ayuda [...]" when it is null. Otherwise it builds a LORVAVEX.MINETRA.WinForms.eBook.CLS_PERFORMHELP over the text box and table and calls PerformHelp. The namespace segment in the library is now eBOOK. C# namespaces are case-sensitive, so eBook no longer resolves and the build fails. The fix is to write the fully qualified name as LORVAVEX.MINETRA.WinForms.eBOOK in both the type and the constructor. I am not adding a using alias. The surrounding code qualifies types inline, and an alias would mask the same kind of rename next time.

The constructor arguments stay as they are: the text box, HelpTable, false, "", 0. So behaviour should not change. This goes along with the ConsoftLicenseService to MinetraLicenseService rename in the other forms. I still need to search for any remaining eBook or ConsoftLicenseService references. The check is a clean build, plus a manual check that the help dialog opens and fills the text box.